The FenleVelPane control's class attributes bind the runtime assembly to the design-time assembly: the designer is referenced by type, and the licence provider resolves to a FenleVel-local ProviderInfo. The runtime control should build and load without a compile-time dependency on its designer code.

Right now FenleVelPane carries a Designer(typeof(FenleVelPaneDesigner)) attribute. That is a compile-time type reference, so the runtime assembly has to see the designer type directly. LicenseProvider(typeof(ProviderInfo)) resolves through the namespaces currently imported. Other partial declarations of FenleVelPane also repeat these same attributes. I'll switch the Designer attribute to its string form, "C1.Win.FenleVel.Design.FenleVelPaneDesigner, C1.Win.TalleRen.4.Design", so the designer resolves by assembly-qualified name only when it is needed.

I'll also import C1.Util.Licensing so ProviderInfo binds to the shared licensing type, which matches how C1PrintPreviewControl now names it. The duplicate attribute blocks on the other partials need to go, because attributes that don't allow multiples can't be declared twice on one class. The using of C1.Win.FenleVel.Design probably still needs a look. A test should check that the Designer attribute's type name resolves to the design assembly, and that the class carries exactly one LicenseProvider and one ToolboxBitmap attribute.